Typing "ask bo to trade" or "trade with bo" does nothing useful today. It only prints a yellow hint to use the Trade button. Typed trade requests should open the trade screen with the named architect, subject to the same refusal rule as the button: an architect who thinks ill of you won't trade.

Right now the "ask_trade" command takes no target, even though its patterns include "ask ~ to trade" and "trade with ~". Its handler just calls MakeObservation telling the player to use the Trade button, then returns false. The real logic sits in Game1's OpenTrade. That method is private, takes no argument and always picks TradePartner(me), the nearest architect. So a typed request can't name who to trade with.

I'll make the command take one argument. The first pattern becomes "ask trade ~", and a missing target gets the prompt "With whom do you trade?". The handler checks IsWithinReach for s[0] and then calls Game1.OpenTrade(other). For that, OpenTrade has to become internal and accept the partner. The button's action then passes TradePartner(MostRecentPartyTurnArchitect) itself. This keeps the opinion-below-0 refusal in one place instead of copying it into the command. The handler still returns false, the same as before. A test should cover both cases. With opinion -1, "trade with bo" observes "Bo won't trade with you." and leaves StateToSwitchTo empty. At opinion 0, "ask bo to trade" switches to "tradegui" and lists Bo's items.